When the AI chat blocks a message because the privacy filter could not hide the original names, that rejected text still goes into the conversation history. It is then sent along with the next message the user writes. A blocked message should never leave the app, not even in a later request.

Right now the user message is pseudonymized, and the result is appended to _aiHistory, trimmed to 16 entries, before AiPrivacy.OutgoingHidesOriginals checks the message and the document name. If either check fails, the code clears _aiChatBusy and returns early, and the request is not sent. The history entry stays, though. Since the history probably goes with the next request, the original names from the failed message travel then. The fix is about ordering: the append has to happen only after both checks pass. I move the append and the trim below the failing branch and keep them inside the same try, so a filter exception also leaves the history untouched. An alternative would be to pop the entry in the failure branch. That duplicates cleanup and is easy to forget on the exception path.

The test sends a message whose spacing the filter can't fully clean ("Max  Mustermann" with a double space). It asserts that exactly one request has been received, so nothing new went out. Then it sends an ordinary follow-up and asserts that the last request body does not contain "Mustermann".